When account extras are synced from the branch service, the GST type does not come through and local AcmExtra records are left without the right value. Each synced record should carry the GST type that the service sends, so GST handling downstream uses the correct classification.

While reading branchgetacmextraResult, every field is pulled from the JSON record by its key name and copied onto mcAcmExtra. The GST type is the one field looked up as "GSTtype", with a lower-case t. The property name, and probably the key the service actually sends, is "GSTType". The lookup appears to match keys exactly, so the mismatch probably finds nothing and CStr turns it into an empty or missing value instead of the real GST type. That would explain why the other fields arrive intact and only this one is wrong.

I will correct the key to "GSTType" rather than change how keys are matched for the whole parse, which would affect every field. I still need to confirm the spelling the service actually returns. A test should feed a record containing "GSTType" and check that mcAcmExtra.GSTType gets that value and that it reaches the saved row.